Scene startup slows down as more scripts are added. Wiring the scene's own scripts recounts how many scripts share each type, for every script and again inside the sort, so the cost grows roughly with the square of the script count. Wiring order and behaviour must stay exactly the same.

Right now I gather every MonoBehaviour on the engine's objects whose type has no namespace. For each one, inside the OrderBy key, I run scripts.Count(...) over the whole list to see how many share its type. Then I count again in the loop body to decide whether Wire treats it as one of many, meaning the `> 1` flag. Both counts rescan the list, so the work is quadratic, and it is done twice over.

I'll group the scripts by GetType once into a dictionary of type to count, and read from it in both places. A lookup on s.GetType() can never miss, because every key comes from the same list. OrderBy is a stable sort and the keys are equal to before, so scripts with the same count keep their original order, and the wiring sequence should not change. The rare-types-first intent, described in the comment, is kept as it is. A test should show that the order of Wire calls and each `> 1` flag match the previous behaviour for a mix of unique and repeated script types. That mix should include a type with exactly one instance and a type with several.